The relation attribute editor still types its synthetic FID and ID key entries with a numeric data type name that the reworked data type naming no longer uses. They should carry the same numeric type, at precision 10, that real numeric attributes use, so the editor builds and treats them consistently.

When the editor builds candidate key attributes for a parent table, it sorts the real attribute nodes and then puts a synthetic FID entry at the head of the list, regardless of the filter. For a domain table it returns only a synthetic ID entry, with no filtering. Both are typed DataType.Int32 with precision 10. The data type names are moving to Number, Varchar2, Date, DateTime and RowID, and the default value converter now has a Number case, so an Int32 tag no longer fits the scheme.

I keep the precision of 10 and only change the type to Number. Under the converter's rules, a Number with no precision or a nonzero scale maps to Double, precision 1–8 maps to Int32, and 9 or more maps to Int64. So the integer width is set by the precision, not by a separate type member. Other users of the old names across the project still need a look.

A test should check two things, neither depending on the filter. For a regular table, the first entry is FID, typed Number with precision 10. For a domain table, the result is a single ID entry with the same type and precision.